Two faults hit the photobook control. Building the back-end version information fetches the AMER and EMEA version files, and when a fetch fails the module's error state is overwritten, as if the module had failed. Adding photos to the selection also crashes when the module returns no selection filenames. Both should be handled quietly.

In the getter that builds backEndVersionInformation, the code calls DownloadAmerVersionTxt and DownloadEmeaVersionTxt. A failure in those downloads probably ends up in this.ErrorState. A missing version file is diagnostic information, not a module failure, so it should not change what the control reports. I keep the existing ErrorState before the two calls and put it back afterwards. I do not try to reset ErrorState to null, because that would wipe a real earlier error. I still need to check whether anything else reads ErrorState during those calls. In the download model, the request now gets a timeout-driven abort, so a stalled server ends in a WebException and does not hang. That makes a failed download the outcome for a stalled server.

In miniHubStub_AddPhotosToSelection, GetPhotoSelectionFilenames can return null, and the Select over it then throws. I treat null as an empty array, so every incoming key counts as new. Tests should check two things. A failed version download leaves ErrorState unchanged, whether it was null or an existing exception. Adding photos works when the selection is null.